When a Creator saves a camera view into their own set and later taps it, the camera does not come back to where it stood when the view was saved. The saved pose is a refitted framing rather than the actual camera. A saved view should restore the same angles, distance and centre height the user had. The only exception is when the body would otherwise not be fully framed. This matters because authors compose views by hand and expect them to replay exactly. It should also hold on the path where the tier lock was met first.

Right now the save path in DemoPage takes the current pose and always replaces it with the result of SceneCamera.FitFrame(current, anchors, FrameAspect, false). It then stores that result relative to anchors.Base. So whatever the user framed by hand is thrown away in favour of the fitted framing. That probably means a different distance, and possibly other pose changes, depending on what FitFrame does. When the view is recalled, the camera lands on the fitted pose, not the one that was saved. The old comment only talks about the fitted pose moving the camera out. In practice the fit wins in every case.

I'll keep the current pose unless the fitted pose's Distance is greater than the current one. Only when the body wouldn't be fully framed does the fit take over. This keeps the existing intent of pulling out to frame the whole body, and otherwise respects the user's choice. As a side effect, the reported pull, (pose.Distance - current.Distance) times Cm, can no longer go negative. The existing 0.05 reporting threshold still applies.

The test should go through the realistic path. Tapping camera_save_view first shows the lock guide, which is then closed. The tier is set to Creator, and the bundled set is saved as the user's own set "Mine", since views live there. After that the test saves the view, orbits left and zooms in. It waits until azimuth has moved by 20, taps "視点 1", and asserts that azimuth and elevation come back within 0.1, and distance and centre Y within 0.5. Camera reads must go through OnMain, and each wait needs a bounded poll.